The step pages of the PDF publishing wizard refer to their owning wizard through short, meaningless private aliases such as dzs, dzn, dzq and dzl. Each alias just forwards to pdfPublisher, and each page uses a different one. This makes the code and its comments hard to read. Comments even say things like "the last HTML path remembered by dzs". Some pages also compare executedFrom against a bare 2. The pages should refer to the wizard under one clear name everywhere, and that value should be named rather than left as a magic number. Behaviour must not change.

Right now each inner page class of PDFPublishingWizard declares its own private expression-bodied property that returns pdfPublisher. PublishToHTMLPage has dzs, SavedViewsSelectionPage has dzn, TextInputPage has dzq and TemplateSelectionPage has dzl. In the HTML page, the directory dialog calls dzs.getLastHTMLFilePath() to pick its starting folder. The PDF name, HTML name and directory handlers write dzs.pdfSaveLocation and dzs.htmlName. The other pages use their aliases in the same way for selectedLayout, pageWidth, pageHeight, selectedTemplate, imageToBePublished and previewPDF. Because each alias is only a pass-through, the names add no meaning and make a reader look up what each one is.

I plan to delete the alias properties and refer to pdfPublisher directly, since that is already the member the aliases wrap. I considered keeping one shared alias on StepPage, but that just adds a second name for the same thing. SavedViewsSelectionPage also holds a separate wizard field. I'll leave that alone, because I can't yet be sure it always refers to the same object, and merging the two would be a separate decision. I'll update the comments that mention dzs or dzq so they match the code.

While I'm in these pages, I'll replace the bare comparisons against 2 in SavedViewsSelectionPage.isRequired and TemplateSelectionPage.isRequired with PublishPDFCommandFactory.PUBLISH_TO_HTML, and reword the related comment. This only stays behaviour-neutral if that constant equals 2, which I need to confirm. The edge cases are ordinary: the null and empty checks on folderPath and pdfName, and the three-way branch that sets pdfSaveLocation, keep exactly the same logic. Only the receiver expression changes. A missed alias would fail to compile, so the build catches any leftovers. Page classes in other partial files may have their own aliases, so I'll search for any remaining uses.

Tests should pin the observable behaviour of the pages. For the HTML page, with both folder and name set and the directory check true, pdfSaveLocation should be the folder plus a separator, the name and ".pdf". A valid folder with an empty name should clear it. A name alone should give name plus ".pdf". An empty PDF name in the HTML-name handler should clear it. For both isRequired methods, an executedFrom equal to the HTML publish value should skip the page, and any other value should keep the template page. The saved-views page has extra conditions that also have to hold.